In the method that builds the child list of a DisplayNode, the HashSet named `normalized` holds no normalized names. It records the child names already added from the current tree (or the Arq5 tree), so that names also in the previous tree are not added twice. The name misleads readers into thinking some Unicode or case normalization happens here. I want the set named for what it actually tracks. Behavior stays exactly the same. This belongs to a wider cleanup of unclear local variable names across the codebase.

Right now the method creates a HashSet<String> called `normalized`. It fills the set with every childNodeName while walking tree.ChildNodeNames, or arq5Tree.ChildNodeNames in the Arq5 branch. It then reads the set while walking previousTree and previousArq5Tree, adding a DisplayNode only for names it has not seen. The comment above the declaration already says this is its job. Nothing in these lines normalizes a string, so the name points readers toward a transformation that does not exist. A future maintainer might even "fix" lookups to match some imagined normalization. The names are added and checked exactly as the trees give them.

I'm renaming it to `seenNames`, which says what the set holds and matches the comment. I considered renaming to something like `addedNames`. But the set is filled before a child is built and added, so "seen" describes it more exactly. I'm leaving the comparer alone. It is the default string comparer, and switching to a case-insensitive or normalizing comparer would change which previous-tree entries show up. That is a behavior change and out of scope here. The rename covers the declaration, the two Add sites and the two Contains sites, all inside this one method, so no other code depends on the name.

This is a pure rename, so the tests only need to confirm that behavior did not change. A folder whose current tree and previous tree share some names should list each shared name once. Names found only in the previous tree should still appear as extra entries. That should hold for both the current-format and Arq5 paths. The other files get the same kind of renames, for example `constrnt` to `constraint` and `regionNamess` to `regionNames`, and none of them change logic.